The test helper that simulates a key press through the main window's command-key processing is written as a block body with a throwaway local. It should be a single expression-bodied member, like the other helpers in this test app class, so the class reads consistently.

Right now `Key(Keys keys)` builds a `Message` into a local `m`, passes it with the keys to `Call("ProcessCmdKey", ...)`, and casts the result to bool. The local is only read once, and every other member next to it (`Menu`, `Press`, `Post`, `Toast`, `Cover`) is expression-bodied. So this helper stands out for no reason. I want to inline `new Message()` straight into the `Call` arguments and switch to `=>`.

Behaviour stays the same. A fresh default `Message` still goes to `ProcessCmdKey` with the same keys, and the result is still cast to bool. `Message` is a struct, so whether it sits in a local first or not makes no difference to what `Call` receives. I'm not adding new tests for this. The tests that already use `Key` to drive shortcuts should keep passing unchanged, and that is enough to confirm nothing moved.